When I open the insurance registration (ZUS ZUA) window from a row in the civil-law (UCP) contracts grid, the insurances are always pre-checked, whether or not the contract actually carries social insurance. For contracts without social insurance, the user has to remember to untick everything by hand, and a registration can easily go out with insurances that do not apply. The window should start with the insurances checked only when the selected contract is marked as carrying social insurance, and unchecked otherwise. That way the registration matches what was agreed in the contract.

Right now dtg_ucp_zua builds a frm_zus_zua_edit from the selected row. It passes the worker id and name, the contract id, the symbol, a zero, a hard-coded true, and the contract start date. Judging by how it is used, that boolean decides whether the insurances start checked. So every UCP contract opens the window with insurances ticked. The contract edit form already saves chb_czy_ubspol.Checked through pPrcUmowaUCP_add/_edit, so the flag exists in the data. The grid simply never exposes it, and the handler has nothing to read.

The simplest fix is to give the grid a column bound to czy_ubspol and read it from the row, the same way the handler already reads pracownik_id, umowa_id, symbol and umowa_od by column Index. I'll add a DataGridViewCheckBoxColumn named dtg_ucp_czy_ubspol with DataPropertyName "czy_ubspol". It goes into the Columns range right after dtg_ucp_kwota, and it is ReadOnly and Visible = false so the layout users see doesn't change. I could instead look the flag up from the database by umowa_id inside the handler. But that adds a round trip and departs from the existing pattern of reading everything from the bound row.

The main risk is the cast (bool)row.Cells[dtg_ucp_czy_ubspol.Index].Value. It needs the data source feeding this grid to actually return a czy_ubspol column, and that still needs a look. If the column is missing, the cell value is null and the cast throws. If the field is nullable in the database, a DBNull would also break the cast. I should confirm that the source query selects it and that it is non-null, or else fall back to false.

A test should open the registration from a contract saved with social insurance and from one saved without it. The first should show the insurances checked and the second unchecked. It should also confirm that the new column stays hidden in the grid.